When the channel count on Search_Choose_list is changed through a data binding or a direct SetValue, the channel list does not refresh. It refreshes only when code assigns the channel_num property directly. The layout should update on every change of channel_num, however it is set, so bound values are shown correctly.

Right now channel_num_Property is registered with PropertyMetadata(16) and no change callback. The CLR setter calls SetValue and then edit_channel_num(value). WPF bindings and direct SetValue calls go straight to the dependency property and skip the CLR wrapper. In those cases the stored value changes but edit_channel_num never runs, and the comment in the setter already admits this. The fix is to add a PropertyChangedCallback to the metadata that casts d to Search_Choose_list and calls edit_channel_num with (int)e.NewValue. The explicit call in the setter then has to go, otherwise a CLR assignment refreshes the layout twice.

The callback fires only when the value actually changes. Setting the same value again no longer re-runs the layout, which seems fine. It also does not fire for the default of 16, so whatever the constructor does for initial layout probably still needs a look. A test should bind channel_num, change the source, and check that the visible channels update. It should also set 16 and then a larger value and confirm the list updates.